When a mouse release happens during the short window after a press, the item holds that release back and replays it when the click timer fires. The replayed release reaches subscribers of the item's mouse-up event with no mouse event arguments. Any handler that reads the button or position then fails or misbehaves. The replayed release should carry the same mouse details the real release had. The control's timer and tooltip should also be released when the item is disposed, so they do not outlive it.

In clickTimer_Tick, when mouseUp is true, the code calls box_MouseUp(sender as KINListItem, null). The sender there is the Timer, so the cast gives null. The existing comment says as much. box_MouseUp then passes the null args on to itemMouseUpHandler. The release that box_MouseUp saw when it first arrived had real MouseEventArgs, but nothing keeps them. At that point mouseDown is still true, so the handler is not invoked, and by the time the timer replays the release those args are gone.

I'll record the args in a field each time box_MouseUp runs. The tick will replay with this and that stored value. Passing this matches the live path, which already calls itemMouseUpHandler(this, e), so the sender no longer depends on a failed cast. Building fresh MouseEventArgs in the tick would mean guessing the button and location. Reusing the real ones keeps the replay faithful.

One edge case is a replay when no release was ever stored. The tick only replays when mouseUp is true, and box_MouseUp sets mouseUp and the field together, so that cannot happen. I'll fix the summary comment on clickTimer_Tick, which still describes null args. Separately, clickTimer and toolTip are never disposed, so I'll override Dispose(bool) to dispose both when disposing is true, then call the base. A test should press, release within the window, let the timer fire, and check that itemMouseUp receives the item as sender and the original button and location.